Several local variables and a parameter in the List & Label 12 wrapper have names that say the wrong thing. A flag that records whether output goes to the preview is called as if it were about page orientation. A loop flag that means "re-print the current record after a page break" is named after a fields phase. A string holding a table name is called a column name. An enumeration out parameter that yields designer objects is called "functions". Anyone reading or debugging the print paths is misled. I want the names to match what the values mean, with behaviour unchanged.

In the print routine around line 1657 and in the second one around line 3337, a boolean starts as true when printMode equals LlPrintMode.Preview. It is then overwritten with whether LlPrintGetOption(Dialog_Destination) returns 2, except in PreviewControl mode. Later it decides whether LlPreviewSetTempPath is called and whether LlPreviewDisplay and LlPreviewDeleteFiles run at the end. Nothing about it concerns portrait or landscape, so isPortraitOrLandscape is simply wrong. isPreview matches both how it is initialised and how it is used.

In the list branch, bFieldsIPhase is set to true when LlPrintFields returns -998, which is the page-full case. At that point aborted is reset to false and the inner loop breaks. While the flag is true, the loop skips raising DefineElements and skips advancing the data. The same record is printed again on the next page, and the flag is cleared afterwards. So the flag means "repeat the current record". bRepeatRecord says that, and the awkward name, whose origin is unclear, goes away. I rename every use in both nested while conditions and in the checks that guard DefineElements and the data advance. I read each condition against the new name to make sure no negation is lost.

Near line 4275 the value computed from record.Prefix with the dots removed is stored under "LL.TableName", so databaseColumnName becomes tableName. In IDesignerObjectEnumeration.Next the out parameter receives m_DesignerObjectEnumerator.Current, which is a designer object, so it becomes objects. The interface declaration lives in another file and must be renamed together with the implementation. C# does not require matching parameter names in an explicit implementation, but keeping them the same avoids confusion. The COM signature is unaffected because [PreserveSig] and the parameter types and order stay the same.

I keep the change to pure renames rather than tidying the logic, for example the odd resetProject != false comparisons. Mixing a behavioural edit into a naming pass makes review harder, and those loops are fragile. The related renames elsewhere in the project follow the same idea and can land alongside. They are the data-reader flag that detects empty OleDb or Sql readers in design mode, and the classLib fields in the RTF and preview control action lists.

The edge cases are only about completeness. Every occurrence has to be renamed, including the split assignment where the variable name sits on its own line before the "= m_Core.LlPrintGetOption" line. No new name may collide with an existing local in the same scope. I should check that no other code uses names like isPreview or tableName in those methods. A successful build confirms the rest. Named-argument callers of Next would break, but through COM that is unlikely, so it probably only needs a quick search.

Tests should pin down that behaviour is identical. Preview mode still writes the preview file, shows it and deletes it. Choosing destination 2 in the print dialog still leads to preview display. PreviewControl mode sets the temp path but does not call LlPreviewDisplay. A list that spans several pages does not skip or duplicate a record across the page break. "LL.TableName" still carries the prefix without dots. The designer object enumeration still returns each object with a count of 1, then null with a count of 0, and resets the enumerator at the end.